When a race is cut short and the game returns to the Title screen, the garage bonuses stay folded into the carried-over car stats. The next race then adds them again, so engine torque and the other stats grow. Returning to Title should leave the stats as they were before the race's bonuses.

Garage bonuses (plusA through plusD) are added to maximumEngineT, maximumBrakeT, highEngineRPM and maximumSpeed when a race is set up. The normal path out of a race is TextDelay, which subtracts those bonuses before loading "Selection", so the next race's Create can add them back cleanly. The early exit, where taikenbanCounter reaches 40f and "Title" loads, skips that subtraction. The stats carried forward still hold the bonuses, and the next race stacks a second copy on top.

I'll pull the four subtractions out of TextDelay into their own private method and call it from both exits, so the two paths can't drift apart. A test should run a race that ends at Title, check the scene, then start the same sub-stage again. It should assert the car's maxEngineTorque at the start equals the value from before the cut race plus only one garage bonus. Later level-ups and the saved "MET" value should follow as if the cut race never happened.